When Virtual Power is already on from a saved choice, opening the devices page afterwards does not show its watts, resistance or trainer details. The page should pick up a virtual device that joined before it opened, not only one that arrives later.

Right now the view controller sets VirtualDevice only from WhenAnyObservable on ViewModel.Devices.Changed. That fires only when the collection changes after the controller is bound. If the virtual device was added earlier, as it is when Virtual Power is restored from a saved choice before the page opens, Changed never fires for it. VirtualDevice then stays null and the connected panel never fills in. The fix is to also look at the collection when it is first bound. I merge WhenAnyValue on ViewModel.Devices into the same pipeline, so both the bound collection and later changes run the same OfType<VirtualDeviceModel>().FirstOrDefault() lookup. Devices may be null at first, hence the null-conditional.

The existing Where filter still drops nulls, so VirtualDevice is never reset once it is found. The comment should say this. A test should start a rig, enable Virtual Power with a trainer chosen before the devices page exists, then open the page and check the connected panel's watts. The test file's setup and teardown should be pulled into a shared helper so both tests use it.